The test helper that opens a scene with saved prefs can only store float values. The unlock tests have to start from a state where particular balls or pitches are already chosen or already announced. Those are flags such as UNLOCK02 or unl01, saved as booleans. The tests also have to check the number shown on each unlock button, and that text sits on a child object of the button. Both setting boolean prefs and reading a button's label should be easy to do from a test.

Right now Abrir and AbrirDesdeInicio take params of (string clave, float valor) and write every entry with SecurePlayerPrefs.SetFloat. A test like the one that restores the lowest of two saved balls wants to pass ("UNLOCK02", true), and there is no way to write that. I'll widen the tuple to object and send both entry points through one Guardar helper. Guardar checks for bool and calls SetBool; everything else goes to SetFloat through Convert.ToSingle. That way integer literals like ("contGoles", 10) keep working without an f suffix, and a float from a Theory parameter also works. I'm not adding a separate overload per type, because mixed lists such as contGoles plus several unl flags in one call would then be awkward. A non-numeric string will throw in Convert, and that is fine for a test helper.

For the label, Texto reads the TextMeshProUGUI on the named object itself. On the unlock buttons the text is on a child, so I'll add TextoDe, which uses GetComponentInChildren. It will probably pick the first TMP in the button's subtree. That should be the label, as long as the marca and muestra children hold no text; I still need to check that. The tests should pin down the threshold text, for example "10" on Bola03, and that bool prefs round-trip through B().